When connecting to the AS5600 fails because the sensor does not acknowledge, or something else throws after the FTDI channel has opened, the channel stays open. Later connection attempts to the same channel can then fail. A failed connect should leave no channel open.

The connect method opens the FTDI channel with _i2c.Open using the channel index and clock. It then calls UpdateStatus before setting IsConnected. That order is deliberate: a sensor that does not ACK throws there and never gets marked connected. The catch sets IsConnected to false, writes the "Не подключено" status and returns false, but it never releases the channel that Open already acquired. The handle probably stays held, so a retry on the same channel index may fail at Open.

The fix is to call _i2c?.Close() at the start of the catch. The null-conditional is needed because the exception may come before _i2c is set up. Close also runs when Open itself returned false. Whether closing a channel that never opened is harmless still needs checking in the I2C wrapper. I'll update the comment so it says the catch also closes the channel. A test should make UpdateStatus throw, then check that the channel is closed, IsConnected is false, and a second connect can open the same channel.